The pattern variables in GetAccessors have misleading names. The identifier access case binds to "accessedSymbol", and the qualified enum access case binds to "memberAccess2". Both names hide what each branch handles. I want names that match the matched types, so the method reads clearly. Behaviour must not change.

GetAccessors walks a semantic node and yields the accessor nodes inside it. An ISemanticIdentifierAccess is yielded as-is. An ISemanticMemberAccessExpression is handled by recursing into its Member. An ISemanticQualifiedEnumAccess yields its Value. The variable names in two of these branches are the problem. The identifier access is called accessedSymbol, which suggests a symbol rather than an access node. The enum case is called memberAccess2, which reads like a copy of the member-access branch and invites confusion with the real memberAccess variable just above it.

I'll rename them to identifierAccess and qualifiedEnumAccess so each name mirrors its interface. The pattern variables all have distinct names, so nothing collides. I'll leave the memberAccess branch alone because its name already fits. The order of checks, what gets yielded, and the final else branch all stay the same. This is a pure rename, so existing tests of accessor collection should pass unchanged. No new test is needed beyond confirming the build and current behaviour.